The hero editor's costume tab has no way to strip the hero bare in one step. Removing every worn part today means deleting them one at a time. A clear control is wanted that takes all parts off at once, and a single undo should put them all back.

This code builds the hero editor's costume UI. It walks a table of names and methods and wires each button (MakeButton, EditPartButton, DuplicatePartButton, DeletePartsButton, ShopButton) to the hero component through Button(name, hero.transform, hero, method). No entry clears the whole hero. The hero probably already has a ResetHeroWithUndo method that removes every part and records an undo step; that still needs a check. If it exists, the fix is one more Button call bound to it. I'm adding it as its own call after the loop rather than as another tuple in the table, with a comment saying clear is undoable so the intent is plain. Binding to the undo-recording reset, not a plain reset, matters, because otherwise the user loses the costume for good.

The test should enter the hero editor and wait until loadingParts is empty. It then records the names of the non-null displayedParts and clicks ClearButton. After that no displayed part should remain. Then it holds LeftControl, presses Z, and waits until the same number of parts are shown and loading is done. The names must match the originals in the same order, so the test pins down that undo restores exactly what was worn.